The admin pages that page their lists with AspNetPager still point at the Wuqi.Webdiyer namespace. The pager control the project now uses is published under the WelroVex namespace, so these pages no longer line up with it. Every page that declares the pager, wires its PageChanged event or handles the page-change arguments should reference the WelroVex control, so the site builds against the current library and paging keeps working the same way.

This code-behind imports Wuqi.Webdiyer and fully qualifies the pager type in three places. The field is declared as Wuqi.Webdiyer.AspNetPager, InitializeComponent hooks pager.PageChanged with a Wuqi.Webdiyer.PageChangedEventHandler, and pager_PageChanged takes a Wuqi.Webdiyer.PageChangedEventArgs. The handler itself stays the same: it copies e.NewPageIndex into pager.CurrentPageIndex and calls BindGrid. The only need here is to point these references at WelroVex. I replace the using with WelroVex and rewrite each fully qualified name to match. I keep the full qualification instead of relying on the using, because that is how the file is already written and the other pages are being edited the same way. I assume the WelroVex types keep the same member names (CurrentPageIndex, NewPageIndex, RecordCount, PageChanged), and I should check that against the library.

Other code-behind files declare the pager, wire the event and handle page changes in the same way, and they change together with this one. One of them also passes the pager into a pagerBind helper that sets RecordCount. Code that isn't part of this pass may also need attention. The .aspx markup probably registers the control's assembly and namespace. Config.BindCtrl and BindCtrl3 receive the pager, so their signatures probably name the old type. The project's assembly reference needs checking too. A search for "Wuqi" across the solution should turn up nothing. The project should build. On one of these pages, moving to page two should still show the second page of rows.